Going into battle from the islands map takes the player's upgrades too literally. Floors start the battle at their full shop level when they should be built at level 1 and upgraded in battle. A bred dragon takes up a power slot instead of coming along as the battle's dragon. Every hero's own power gets picked, and there is no cap on powers. The battle screen should still show shop levels, and these rules need covering in the map test.

Right now the preparation in HQ lists every floor and power above level 0, in kind order. BattleScreenGUI then turns each prepared floor into a BattleFloor at the shop's currentLevel. That is why floors start pre-upgraded. A bred dragon's power item lands in battlePrepPowerItems like any other power, and the powers of other heroes go in as well. I want floors to be built at level 1 while the label keeps showing the shop level, for example "Crossbow 2". A dragon whose definition is in the dragon defs should set playerState.battleDragon from mapState.dragons and take no power slot. Heroes' powers should go in only for the selected hero, and there should be at most three powers. battleDragon has to be reset at the start of each preparation so an old choice doesn't carry over.

I'm extending the existing battle-screen test rather than writing a new one. It already taps Island 2, checks FloorsLabel, and reaches the point where the save file holds battleFloors. After entering the map I'll set the crossbow to level 2 and the red dragon power to level 1, and add a BredDragon named "Red Dragon". Then the test checks four things. The label shows "Crossbow 2". After the battle button, every battleFloor has level 1. battleDragon is named "Red Dragon", and battlePowers has no RED_DRAGON entry.

The three-power cap and the hero filter aren't covered here. They would probably need a setup with more powers and a known selected hero, which is worth a look later.